The routine that merges one stock-check row into another is hard to read and maintain. In both the serial-number branch and the other branch, every column update goes through a throwaway alias of the target row and a string holding the column name. Several values are read from the source row into locals that are never used. Please tidy this code so that each merged column is updated in a single, readable statement. Merge results for Serial, StockCheckSerial, checkqty, checkmqty and the figures derived from them must not change.

In the branch guarded by UserConfig.serialRelation, the merge routine copies targRow into locals such as row, row2, row6 and row8. It stores column names like "Serial" and "checkqty" in string locals, then writes through the alias. It also reads objRow["checkqty"] and objRow["checkmqty"] into str10 and str14 and never uses them. The other branch, which zeroes cargoid and GoodsNumber, repeats the same pattern with row6, row7, str10 and str12. The names are unclear and carry no meaning. They hide the fact that all of this just adds or merges source values into targRow.

DataRow is a reference type, so every alias points at the same targRow, and indexing by a literal column name is the same as indexing by a local string holding it. That means I can write each assignment straight to targRow["..."] with the literal name and keep the same results. For Serial and StockCheckSerial, the object value is still evaluated before the target value, and both are passed to MergSerial in the same order. For checkqty and checkmqty, the sum is still target plus object, parsed with decimal.Parse on ToString().

The only reads I drop are the unused ones, such as str10 and str14. Reading a DataRow column has no side effect here. If a column were missing or the value unparsable, the same exception would still come from the read that stays in the expression, so failure behaviour holds. I am not touching DBNull handling: an empty ToString() still makes decimal.Parse throw, exactly as before. Changing that would be a behaviour change beyond this cleanup.

I considered pulling the repeated "parse, add, assign" for checkqty and checkmqty into a helper, since both branches do it. I prefer to keep the edit small and local so it is easy to review as a pure readability change. The lines that follow, which compute countmqty from the new checkmqty minus mqty and QtyMoney from qty times CostPrice, stay as they are. They already index targRow directly. Ordering also matters: checkmqty must be updated before countmqty reads it, and I keep that sequence.

A test should merge two rows in each branch and check the results. It should check that Serial and StockCheckSerial come out of MergSerial as before, and that checkqty and checkmqty are the sums. It should check that countmqty equals the new checkmqty minus mqty, and QtyMoney equals qty times CostPrice. It should also check that in the non-serial branch cargoid and GoodsNumber are 0. Running it before and after the tidy-up should give identical rows.